In the trial-wedge earth-pressure calculation, the points where the trial slip line meets the ground behind the wall are meant to be rounded to three decimals (the millimetre), but they are not. The slip-surface lengths therefore use unrounded intersection points, while the wedge polygon uses rounded ones. The wedge's computed end point (BqP2) and the last point of its polygon can disagree slightly. I want these intersection points rounded as intended, so that slip lengths, wedge geometry and reported points agree. This applies to both trial-wedge routines, including the one with a cut line.

Both trial-wedge loops compute intersections of the slip line (f_BottomP2 to f_TenboP) with the ground segments: f_BottomSlopeLineP, f_TopSlopeLineP and f_TipLineP, plus f_CutLineP in the second routine. After each one they call Geometry.VectorRoundOff3 and discard the result. That helper takes its Vector by value and assigns a new rounded Vector to its own parameter. Whether Vector is a struct or a class, reassigning a parameter never reaches the caller. So the rounding does nothing, and every later step, starting with the slip-surface length array, works with raw intersection coordinates.

There are two obvious ways to fix it. One is to make the helper return the rounded vector and assign it at each call site. The other is to pass the vector by ref. The call sites are already written as in-place statements, and the helper's name and summary ("座標を丸める") describe rounding the given coordinate. Passing by ref keeps them reading the same and needs the smallest edit. It also has a useful side effect: with a by-value signature the old calls would still compile and stay silently broken, but with ref every caller must be touched. After changing the signature, the compiler will list every remaining caller across the project, so none are missed. Each call site needs `ref` added, seven in total across the two routines.

The rounding is MathUtils.RoundOff with 3 decimals and a 1e-8 tolerance. Values that already sit within tolerance of a millimetre boundary should round the way the rest of the geometry expects. GetIntersection's behaviour for parallel or non-meeting segments is unchanged by this work, and rounding only touches whatever value it returns. I also need to check whether other code already relied on the unrounded values. Results for cases with non-round heights or gradients will probably shift in the third decimal.

A test should use a gravity wall with awkward dimensions, such as H0 = 1.234, N2 = 1.8 and KusabiPitch 0.7, so that the intersections are not already round. It should pick a wedge with a positive Bq and assert that the last point of its OnWaterPolygon equals BqP2 exactly. That pins down that the slip line's meeting point with the ground is the rounded one the polygon uses.